The XML doc comments on the MusicManager playback methods (PlayBackground, PlayWinSound, PlayFailSound, PlayJumpSound, PlayTurboSound) all open with the misspelled word "Plaies". These summaries show up in IntelliSense and in generated docs, so the typo is visible to anyone calling the class. The summaries should read "Plays …". Behaviour must not change.

Every public Play method in MusicManager has a /// summary that reads "Plaies the background sound.", "Plaies the win sound." and so on. The verb is misspelled, probably from an automated doc-comment template. It is purely cosmetic, but these summaries are what callers see in tooltips, so the error is the first thing they read. The fix is to change "Plaies" to "Plays" in each summary. I keep the sentence wording and touch no method signature or body. The SaveStateHelper sound checks stay exactly as they are, and so does the existing comment about isRunningSound in PlayBackground.

This goes in alongside a readability pass on the win screen. There, WinScene's vague fields gameObjectAux and gameObjectAux2 become backgroundObject and groundObject. Neither edit changes behaviour. I should search the rest of the project for other "Plaies" occurrences, in case the same template produced them elsewhere. No test is needed beyond confirming the project still compiles, since only comments change here.